The boost alert test in ViewsTests only checks the "no" answer by invoking the cancel button's click handler directly. That misses the way players actually dismiss the alert, which is clicking outside it. The test should drive real mouse input at a point well outside the alert and confirm that this still reports "no" while the OK path still buys with hard coins. While in that file, tidy two small things: explain the trailing AddTurnsCount call in the teardown test, and drop an unused local in the ConditionGFX test.

Right now BoostAlert_OkBuysForHardCoinsCancelAnswersNo opens level 1 and closes the start window. It shows the boost alert twice, collecting answers into a list. The first time it invokes _okBtn's onClick through reflection and the second time _cancelBtn's onClick, then asserts the answers are true then false and that the hard-coin label reads 100 minus the boost's hard price. Invoking the cancel handler directly only shows that the button is wired. It says nothing about dismissing the alert from outside, which is the path I want covered. So I'll replace the second invocation with a simulated press at (-500, -500), one EngineLoop.RunFrame, and a release at the same point. The test then goes through the input pipeline. A field lookup for a cancel button would not.

The existing assertions stay as they are. Only one purchase should happen, so the coin count should still equal 100 minus the price, and the answers should still be true then false. One thing I'm unsure about is whether the outside-click detection fires on release or needs the frame between press and release. Running a frame in between covers both cases. The coordinates also have to be safely off the alert's rect, and a negative screen point should manage that. The test name changes to BoostAlert_OkBuysForHardCoinsAClickOutsideAnswersNo so it describes what it now checks.

The other two edits are small. In the teardown test, the closing level.AddTurnsCount(1) looks unexplained, so I'm adding a comment: it checks that the torn-down HUD no longer follows the level. In the ConditionGFX test, the result of Build<ConditionGFX> is assigned to gfx but probably never used after that, so I'll drop the variable and keep the call.